The loading code for MaxDiff exercises uses vague local names such as a helper called "action" and a count called "num". These names say nothing about what the code does, so it is harder to read and maintain. They should get descriptive names, with no change in behavior.

The load routine switches on the file version. Cases 4, 3, 2 and 1 all call a local function named action, and any other version throws InvalidFileVersionException. The local function clears the manager, reads one Int32 line as the count (held in num), and then loops that many times, building a MaxDiffExercise for the project and calling its Load. The names hide all of that. Renaming the function to readFields and the count to exerciseCount makes the intent plain without restructuring anything.

I am deliberately not merging the four identical cases or changing the version handling. This should stay a pure rename: same order of calls, same Clear before reading, same default throw. Nearby analysis code is getting the same treatment with clearer local names, so the two stay consistent. Existing load tests should keep passing unchanged. Round-tripping a file with several exercises, and rejecting an unknown version, are what matter.